The run-info class exposes its schema version through an awkward underscore-wrapped property, `_Version_`. The storage-field name constants and a floor job's scene-JSON member use the same wrapping. These names clash with normal C# naming and make call sites in the add-in and its tests harder to read. They should use ordinary names, and behaviour should not change.

Right now the run object has an int property called `_Version_`. The job-monitoring loop reads and writes it. So does the result presenter when it reconciles against the first job's version, and so does the loader when it sets the version from the JsonSubmittal ProductVersion (2 if the major version is 4 or higher, otherwise 1). It is passed to `LARDataAccess.GetFloorJobsInfos` and `SetFloorJobInfo`. The schema class also has the static strings `_Version_`, `_SceneJson_` and `_FramesJson_`. Those hold "Version", "SceneJson" and "FramesJson", and the floor job info already has a plain `Version` member beside `_SceneJson_`. Nothing is broken; the names are just odd.

I'm renaming in place rather than adding aliases. The values stay "Version" and so on, so stored entity field names are unchanged and existing documents still read back. Every reference has to move with the rename, including the tests here that pass `run.Version` into `GetFloorJobsInfos` and set `run.Version`. The existing round-trip test that expects a loaded version of 2 should still pass, and that pins down that nothing changed on disk.